The help form's constructor keeps the help file path in a local variable named `s0_helpfile`. The name is cryptic and out of step with the descriptive names used elsewhere in the project. It should read clearly so the code is easier to follow. Behaviour must stay exactly the same.

Right now the constructor calls InitializeComponent and then declares `s0_helpfile`. If `culName` is "zh-CN" it sets the variable to the application base path plus "HelpTestChinese.mht". Otherwise it uses "HelpTestEnglish.mht". It then passes the value to `webBrowser1.Navigate`. The `s0_` prefix tells a reader nothing, and I'm already replacing vague locals like `s` with `ftnVal` and `title` in other places. So I'll rename this one to `helpFile` to match.

This is a pure rename of a method-local variable. Nothing outside the constructor can refer to it, so no other code has to change. The culture check, both file names, the path concatenation and the Navigate call all stay as they are. I'm not going to touch the duplicated path logic here, so the change stays purely cosmetic. A build is enough to confirm it. Optionally, a check that the zh-CN culture still loads the Chinese help and any other culture loads the English one.